Writing a Debug event through the Enterprise Library backend of LogManager fails today: the backend rejects the severity with an ArgumentException, so both ShouldLog and WriteAsync throw instead of logging. Debug events should reach Enterprise Library's listeners at the matching trace level and be filtered by the configured sources like any other severity. There should also be a test proving that events really reach the configured trace listeners end to end.

The severity switch in Zendenia.Logging.EL translates our EventType into a TraceEventType. It handles four values (Information, Warning and the two above them), and its default branch throws ArgumentException("severity"). Debug falls into that default, so any Debug call through the EL Log throws. The fix is one more case. I map Debug to TraceEventType.Verbose, not to Information. Verbose is the diagnostic level in TraceEventType, and keeping it separate lets source switches and filters drop debug output on their own. Collapsing Debug into Information would make the two impossible to filter apart. The comment above the default branch also has to change from four mapped values to five, because it explains why ShouldLog and WriteAsync throw.

The existing tests only use in-memory fakes, so I want one test that goes through Enterprise Library itself. I'll write a small TraceListener, Recorder, whose TraceData casts the data to LogEntry and records the source, event type, title and message in a static list. Write and WriteLine do nothing. App.config must list it as a listener for the relevant sources, and I need to check that wiring. The test writes a Debug to WebApi, an Information to Worker, a Critical to DataLayer and a Warning to Worker. It expects only "WebApi Verbose Title: context" and "Worker Warning Title: slow". That pins down the new mapping and, probably, the configured source and level filtering. Because Recorder.Entries is static, the exact-equality check assumes no other test writes to it.